The connection string builder lets a value contain ';', for example through the indexer or Add. Because pairs are joined without quoting, such a value ends its pair early, and the rest is read as extra pairs, so the output no longer matches what was set. Such values should be refused and the existing entry left as it was. Comparing builders should also not fail when a stored value is null.

Today the indexer setter and Add store whatever object they receive. The value's text goes into the connection string as is, and ';' separates pairs. So setting "pwd" to "Se;cret" ends up as "pwd=Se" followed by a stray "cret" pair. Quoting the value is the other option the code suggests, but I can't be sure the code that parses the string on the other side understands quotes. Rejecting the value with an ArgumentException is predictable. I check value.ToString() and let null through. The check has to run before the ContainsKey/alias branch in both the setter and Add, so a refused value never touches the stored entry or the key order.

Since null values can be stored, the equivalence loop's p_listKValues[i].Equals(...) throws NullReferenceException on a null entry. I switch to the static Equals, which handles null on either side. A test should check that b["pwd"] = "Se;cret" and Add("db", "a;b") both throw, and that b["pwd"] still reads "Secret" afterwards.